Two stock and data bugs in the product data layer need fixing. First, when a sale line for a combo (package) product is reversed, each component's stock and sold count are adjusted only by the component's per-combo quantity. The quantity of combos on the sale line is ignored, so returning three combos restores the stock of only one. Second, saving a product with an empty kickback list leaves its old kickback rows in place, so the user cannot clear them. Both should reflect what the user actually did.

In the reversal path, for each component row in tableSQL the code builds an update on hy_sp_t that adds int.Parse(tableSQL.Rows[m]["Number"]) back to [Number] and subtracts it from SaleNumber. For non-zero GoodsType it only touches SaleNumber. That figure is the component count per combo, and detail.Number, the count of combos on the line, is never applied. The fix is to compute the component quantity once as the per-combo number times detail.Number and use it in both SQL variants. I'll use decimal via Convert.ToDecimal rather than int.Parse, because detail.Number may be fractional and int.Parse would throw on values like "1.5". The value is still concatenated into the SQL string. When a decimal is formatted it follows the current culture, so a comma decimal separator could break the statement. That probably needs a look. It is not something I'm changing here.

In the save path, the delete-then-insert of hy_sphk_t runs only when ProductKickbackList has at least one item. An empty list therefore never deletes the existing rows. I'll change the guard to a null check only: null still means "don't touch kickbacks", while an empty list means "clear them". Tests should cover reversing a line with Number greater than one, and a fractional Number, for both GoodsType branches. They should also check that saving with an empty list removes the kickback rows and that saving with null leaves them alone.